When a print job sets a starting X offset, the items on the page ignore it. Text and images are still drawn at their own StartX, as if the job had no margin. Each item's horizontal position should be shifted by the job's start X, so that a job with a margin prints further right than one without.

In the print handler, the image branch calls DrawAlignedImage and the text branch calls DrawAlignedText. Both pass data.StartX straight through as the x coordinate. The local startX holds the job-level offset, but neither call uses it, so every item lands at the same place whatever margin the job specifies. The fix is to pass startX + data.StartX as the x coordinate in both branches. The width stays data.EndX - data.StartX, because the offset moves the whole region and does not change its size. Alignment inside that region then still works as it does today. Both branches have to change together, otherwise images and text would drift apart.

A test should print the same job with a start X of 0 and of 50. It should then check that a known word, such as "Coffee", appears clearly further right in the second print. The check needs a tolerance rather than an exact amount, because converting units in the renderer probably changes the precise distance.